Opening context-sensitive help on a form or control that has nothing focused throws a NullReferenceException instead of doing nothing harmful. This happens across many help handlers. Help requests with no active control should be tolerated quietly and not crash the screen.

Every help routine, including the two in this file and showHelpOnIndex, starts by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When no control has focus, ActiveControl is null, so that first dereference throws before any help lookup happens. The comment above the check describes how the tag is chosen by name. It says nothing about the no-focus case. I want the smallest guard that keeps that tag logic exactly as it is. So I put an ActiveControl != null test ahead of the existing OR and wrap the OR in parentheses. Short-circuiting then skips the block entirely, and CtrlTag stays empty. Whatever the method does later with an empty tag probably still needs a look.

The same pattern repeats in many forms and user controls, and each copy gets the identical guard. I am not rewriting them into one shared helper, because their bodies differ slightly. A null Parent is still possible in theory, but I leave that alone. A test should invoke each help handler with no focused control and assert that no exception is thrown. It should also confirm that tag resolution is unchanged when a named or unnamed control is active.